The LanguageDialog has two grid translation paths, one for Google and one for Bing. Each of them writes the translated text back into the DataGridView with its own copy of the same loop. The two copies have already started to drift: only one still carries the comment about skipping read-only cells. Any later fix to how results land in the grid, such as the " :" cleanup or the read-only check, would have to be made twice. I want a single shared routine for writing results back, with the visible behaviour of both translators staying exactly as it is.

At present, each translator first calls DGVtoCollection-style gathering into textToTranslate, a Collection of List(Of String). BingTranslateGrid then runs TranslateTextList, and the earlier Google function calls its own service. After that, each function runs the same nested loop. It keeps a rowCPT counter that starts at 0 and is incremented before use, so the first list maps to grid column index 1. For each index i it skips entries that are Nothing or whitespace-only. If theGrid.Item(rowCPT, i) is not ReadOnly, it writes the value with " :" replaced by ":". The two loops are the same apart from the comment, so the duplication is the only real problem here.

I am moving that loop into one private Sub, TranslatedToGrid(theGrid, textToTranslate), and calling it from both places at the point where the old loop sat. That way the Exit Try in the Bing path still skips the write-back when translation fails, and theResult = True still follows it. I am keeping ByRef on the grid to match the callers' signatures, even though ByVal would work for a reference type. I am not merging the two translation functions as a whole, because they differ in how they call their services and in preference handling. Only the post-processing is truly shared.

The points to preserve are the off-by-one column mapping (rowCPT first used as 1), the Len(Trim) > 0 filter, and the read-only skip. I am copying them as they are rather than "fixing" anything. The helper's doc comment should state that each list is one column. A test should fill a grid that has a read-only cell and some blank entries, feed in a collection, and check four things: values go to column index + 1, read-only cells and blank entries are left untouched, and " :" becomes ":". No other callers should need changes, though it is worth checking whether anything else in the project has the same loop.